In the incoming episodes list, the "seen" badge on a watched episode or movie shows the same fixed text no matter when it was watched. When the watch date and time are known, the badge should say when the item was seen, with the time on one line and the date on the next. When they are not known, the badge should fall back to a plain "watched" label.

Today the view holder sets IsSeenIndicator.Text to Translations.PastEpisode_Seen_Text once, in its constructor, so every recycled row shows the same text. The bind code only toggles the indicator's visibility from episode.IsSeen. The translation is probably a format string that expects a time, a line break and a date. Used as fixed text, it tells the user nothing. The text depends on the item, so it has to be set on each bind, not at construction. The constructor assignment goes away.

On bind, I take the episode's Episode?.LastWatchedAt, or MovieInfo?.WatchedAt for movies, and convert it to local time. When there is a value, I fill PastEpisode_Seen_Text using DateFormatHelper's hour and date formatters, with Environment.NewLine between them. The calendar's episodes are probably read without a watch date. In that case I use MoviesLists_PanelHeader_Watched, so the row never shows an empty format. Setting the text on every bind, whether or not the item is seen, also stops a recycled row from keeping the previous item's text. The file needs MIROVIA.Core.Common, probably for DateFormatHelper. A test should check that a watched item with a known date shows the formatted time and date, and that one without a date shows the watched label.